The shield item code is hard to read and review. In the pip-removal routine and the damage-reduction check, locals have meaningless names like num, array and flag. There is also a redundant alias of an array that is only iterated once. Anyone tracing how much shield capacity a hit removes, or how reduction scales with level, has to decode these names first. The code should read plainly, and the game must behave exactly as it does today. The same cleanup is happening across related item classes.

RemovePips keeps a running count in num. It starts at zero, becomes pips when the shield has capacity and an owner, and is adjusted by CurrentCapacity - pips if that would go negative. It is returned on both the early exit and the normal exit. Renaming it to removed says what it is: the number of pips actually taken off. In the guard-effect branch, components is copied into array purely to loop over it. I'll loop over components directly and drop the alias. The check stays the same: a non-null component whose internal_name is "SHIELD_GUARD" makes the method return early rather than stack a second guard.

In CheckDamageReduction, flag is a local always set to true and then compared against GetIsMob and GetIsNpc. I'll replace it with literal true in the same comparisons. I'm deliberately keeping the "== true" form rather than collapsing it, so the condition stays identical at a glance. The num there is the result of LevelScaling.CalculateDamageMeanScaled(RequiredLevel), so damageMean is the honest name. The Ceil of DamageReduction times that value is unchanged, and so is clamping RequiredLevel to 1.

This is purely a readability pass; no control flow or arithmetic should change. The risk is a missed rename, especially on the early return inside the loop, so I'll make sure every return now uses removed. The same treatment is going into ItemUpgrade_General and Item_Weapon. A useful regression check pins the return value of RemovePips in three cases: pips below capacity, pips above capacity, and no owner. It should also confirm that a second break never adds a second SHIELD_GUARD effect.